Our UI test helpers cannot drive a modal form that opens its own message boxes, such as the supervisor authorisation before a manual exit. The test hangs because nothing answers the inner message box. Tests also need a plain way to click controls that are not buttons, such as the fingerprint verification control. Both are needed to cover point-of-sale entries and exits.

In Dialogos, the tick handler looks at the open forms. It answers each message box with respuesta and records its text. Any other modal form goes straight to the modal callback, called synchronously inside that handler. If the callback fills in the form and presses a button that raises a message box, that box runs a nested loop while the handler is still busy. No later pass answers it, so the test blocks. I will queue the callback with frm.BeginInvoke(modal, frm) instead. The handler then returns, and its next run can answer any message boxes the callback opens. I will update the doc comment to say so. I still need to check whether a modal form that stays open across ticks could be handed to modal more than once.

I also need a Clic helper. It invokes OnClick through the existing Invoca, then calls Application.DoEvents so that work queued by the click completes before the assertions run. PerformClick exists on buttons and tool strip items, and VerificationControl is neither. The tests should cover two things: a known finger registers the entry and then the exit, and an excess of hours yields the "Llame al Gerente" message through Dialogos. The manual exit through the authorisation form must complete without hanging.